Several window-style and Win32 message values in the views are written as bare hex literals, explained only by trailing comments: the no-activate/tool-window extended styles, the click-through transparent bit, and the extended-style index. Replace them with named constants on the shared Native interop class, so the code documents itself and future edits cannot silently get a bit wrong.

Right now OnSourceInitialized passes 0x08000080L to Native.AddExStyle, which the comment calls WS_EX_NOACTIVATE | WS_EX_TOOLWINDOW. The click-through toggle reads and writes the extended style with index -20 and sets or clears bit 0x20L, and only the comment hints that -20 means GWL_EXSTYLE. Behaviour is fine, but the meaning sits in comments that can drift from the numbers. The same habit shows up elsewhere: ShellBar matches 0x0021 for WM_MOUSEACTIVATE, and FullscreenWatcher passes a bare 0 flags argument. So I am putting named members on Native, namely WS_EX_NOACTIVATE, WS_EX_TOOLWINDOW, WS_EX_TRANSPARENT, GWL_EXSTYLE, WM_MOUSEACTIVATE and WINEVENT_OUTOFCONTEXT, next to the existing MA_NOACTIVATE.

The values have to match exactly. The two style bits OR'd must equal 0x08000080, transparent is 0x20, GWL_EXSTYLE is -20, and WINEVENT_OUTOFCONTEXT is 0, so each call behaves as before. The types also need care. The style constants should be long, or at least convert cleanly in AddExStyle and in the bitwise ops on estilo, so that ~WS_EX_TRANSPARENT still keeps the upper bits. GWL_EXSTYLE must be an int for the get/set calls. A test only needs to pin each constant to its numeric value.